The service tests repeat the same chain of reading the records file, taking its single line and parsing it as JSON wherever they check a stored record. Each new test copies this, which makes the tests noisy and easy to get subtly wrong. Test authors should have one obvious way to fetch the sole stored record.

Right now, two tests in ServiceTests wait for "stored record 1" via awaitAnswer. Each then builds its JsonElement inline. It does this by calling File.ReadAllLines on the records path, taking Single(), and parsing the RootElement with JsonDocument. One test checks the game, id and exitLevel fields. The other checks the property count, the id and exitLevel. The parsing expression is the same in both, and further tests that inspect a record would probably copy it again. I want a small private instance helper on the test class, since it needs the records field. It returns the root element of the only line. Keeping Single() inside it matters, because the helper should still fail loudly when zero or several records were written, not quietly pick the first one.

I keep it as a method rather than turning the element into a field or setup step. The record only exists after the host has run and the answer has arrived, so it has to be read lazily after awaitAnswer. The test assertions themselves stay unchanged. Other test files that parse records may have the same pattern and are worth a look.